The equipment table loader still reads and stores an icon column that nothing in the client needs. The same leftover columns exist across the player, skin, map, achievement and scoring tables. Drop these unused columns so each loader keeps only the data the game actually reads.

Right now the loader fills every TableEquiplnfo entry with mIcon, taken from the Player_Equip_Icon column and trimmed. It sits alongside the texture name, unlock coin and speed values, which stay as they are. The same pattern of carrying columns that are probably no longer read shows up in the other table classes: skin and player icons, the player's mUnlockCoin, the map's mMap, the achievement annotation, the roll-name description, and the in-air action name, crash buff and description. I am cleaning these up together, not one loader at a time.

I delete both the field and the row read, rather than keeping the field as an unset placeholder. That way the compiler points to any remaining reader. I still need to search for uses of mIcon on the equipment info. The matching DataDefine indices probably also have to go or be checked, especially if the table files lose those columns. A test should confirm that the equipment table still loads and that the texture, coin and speed values are parsed correctly.